The value slider control is hard to read and maintain because its locals have names that say nothing. Format strings are called tempString2, the search result is flag or flag1, the step divisor is tempString1, and the label getter builds a throwaway temp. A reader has to trace each one to learn what it holds, for example whether a bool means "found" or "handled". I want these names to state their purpose, and needless steps dropped, with no change in behaviour: same rounding, same search results, same key handling and same label text.

The control rounds values by building a format string, "0." padded with zeros to Places + 2 characters, so Places 2 gives "0.00". That string appears in the Value setter, the Unit and Places setters, and ProcessCmdKey, and every copy is called tempString2. FindValue builds "1" padded to Places characters and calls it tempString1. It parses that to get the step, after a redundant ToString() on a value that is already a string. Its search result is a bool named flag. In ProcessCmdKey, flag is the return value that says whether the key was handled, and flag1 is each arrow branch's FindValue result. So one name carries two meanings in two methods, which is the confusing part.

The need is readability, not a defect. I'll rename by role. The padded "0.00" strings become format, because that is how they are used, as arguments to ToString. tempString1 becomes divisor, since step is 1 divided by its parsed value, and I'll drop the extra ToString() because float.Parse already takes the string. Every "did FindValue hit an entry in _valueList" bool becomes found. That covers FindValue's local, the one in the text-changed handler and each flag1 in the arrow branches. ProcessCmdKey's flag becomes handled, which matches what its result means to the caller. GetLableText just returns "" with no temp local.

Another option would be to pull the repeated format construction into a shared helper or field, since the same expression appears four times. I'm not doing that here. Places can change at runtime, so a cached field would need to be refreshed in the Places setter. That brings in state and ordering questions, and this pass is meant to be a rename with no behaviour change. A local named format at each site keeps every method self-contained and obviously unchanged.

Scoping needs a check. Each arrow case in ProcessCmdKey already declares its own flag1, so they must each sit in their own brace block. Renaming all of them to found keeps that working, as long as no outer local in the method uses that name. The outer ones are handled, lastValue, format and calValue, so there is no clash. In FindValue, found is used inside the upward and downward while loops and in the final else, and the rename has to catch every assignment, or the method would return a stale value. The comment in ProcessCmdKey says the result starts true, so arrow keys report as processed even when nothing moves, and that only the default branch calls base.ProcessCmdKey. Renaming the variable leaves both true. I'll leave the comment about rounding 3.14159 to 3.14 as it is, since it describes format's effect, not its name.

Other controls in the project have the same kind of vague names: tBar_MouseWheel's Value local, SetSize's num, the search form's _num counter, and a loop variable b over logical disks. They get the same treatment there, so this file's cleanup fits with theirs. Nothing outside this class reads these locals, so no caller needs to change.

A test should pin the behaviour that must not move. Setting Value with Places 2 rounds to two decimals and updates lbl_Value.Text with the unit. Changing Places or Unit reformats the label the same way. FindValue returns true with the next list entry above or below the current value, and returns false with the input unchanged when none is found. Arrow keys return true whether or not a match is found, and other keys return whatever the base class returns. GetLableText still returns an empty string.